The pause handlers in Login_Title and the other menu scripts take a bool called `flag`. The name doesn't say whether true means pausing or resuming, so the branches are easy to misread. Rename the parameter so the meaning is obvious. Behaviour must stay the same.

In Login_Title, OnApplicationPause receives Unity's bool and passes it unchanged to Indicator's setOnApplicationPause. It then hides the main indicator and returns early if Utility's PauseTimeCheck says so. Otherwise it branches on `flag == true`, and that branch, per its comment, clears the sign-in flag a second after pausing. A reader has to know Unity's convention to tell that true means "going to background". Naming the parameter `paused` makes that branch read correctly on its own.

This is a pure rename. Every use inside the method has to follow it, and Unity binds the message by method name and signature, not parameter name, so dispatch is unaffected. The same handler exists in Menu_Loading, Menu_Download and MainMenu, and those should use the same name for consistency. I also want to rename other vague `flag`-style parameters, such as the ones passed to SetActive or `enabled`, and vague locals like `obj`. No new test is needed. Checking that it compiles and that pause/resume still toggles the indicator and sign-in retry is enough.